The generated protobuf serializer, ProtocolSeralizer, is split across several source files, but those files declare it in different namespaces, one in ProtoBuf and one in netData. So the parts never combine into a single class. The part that holds the known-types map cannot reach the per-message Read and Write code in the other part. Nested messages, such as the ItemData and EquipData lists inside SkinsData, are read through a separate class from the one callers use. I want ProtocolSeralizer to be one class across all its files, so that serializing and deserializing any netData contract goes through a single model.

Today this file declares `public sealed partial class ProtocolSeralizer : TypeModel` inside `namespace ProtoBuf`. Another part declares a class with the same name inside `namespace netData`. Because `partial` only merges declarations with the same fully qualified name, these are two unrelated TypeModel subclasses. This file's typed Read overloads live in ProtoBuf.ProtocolSeralizer. Its nested-list loops call them explicitly as `global::ProtoBuf.ProtocolSeralizer.Read(...)`, for giveUserData, ItemData, EquipData and PhotoData. Meanwhile the knownTypes dictionary sits in netData.ProtocolSeralizer, and its comment says it is not filled in that part. The case-keyed dispatch in Serialize and Deserialize probably cannot reach the Read methods at all.

I could put both parts in netData, or both in ProtoBuf. Putting the class in the ProtoBuf namespace mixes it into the library's own namespace. Putting it in netData ties the model to the message namespace. I'd rather lift every part into the global namespace. The other part can then use a `using netData;` directive so it can write its long typeof table with short names. It also gets a static constructor that fills knownTypes with each type's key, in key order. In this file the change means dropping the namespace wrapper and rewriting the four qualified calls to `global::ProtocolSeralizer.Read`. Everything else in the reader bodies stays as is.

Beyond these two parts, other partial files and any callers still need a look for references to `ProtoBuf.ProtocolSeralizer` or `netData.ProtocolSeralizer`. I also need to check that nothing else in the global namespace already uses the name ProtocolSeralizer. A test should round-trip a message that has nested repeated fields, such as SkinsData with its updateList and equipList, and compare the results. It should also check that knownTypes maps each contract type to the expected key.